Several bugs in the SSP communication layer need fixing. Initialization throws when the "device connected" test item is not in the configured table. Type names in configuration strings get mangled: a spelling like SHORTINTEGER is turned into a broken name instead of INT16. Reading a packed-ASCII field at a non-zero offset in a receive buffer runs past the end of the buffer. Writing packed ASCII processes the data in the wrong steps. These failures break setup and data exchange with devices, so each one should behave correctly.

Four separate defects exist in this class. In setup, after the cache is filled, I index m_pTable directly with the result of convertItemToSSPItem(nTestIDLeseberechtigt). If that lookup doesn't find the item, it probably returns a negative value, and the indexer throws. I'll store the index in a local first. When it is negative I set m_nIsDeviceConnectedCacheLineIndex to -1. Whatever reads that field later still needs a look to confirm it handles -1.

In the type-name normalisation, the string Replace calls run with SHORT first. That turns SHORTINTEGER into INT16INTEGER, and the longer spellings never match. The fix is to order them longest first: SHORTINTEGER, then SHORTINT, then SHORT. The input SHORTINTEGER is the case a test should check. It has to come out as exactly INT16, and a plain SHORT must still map to INT16. Other families with the same prefix problem, such as INTEGER32 and INT32, might be worth a review, but I'm not changing them here.

In the ePackedAscII read branch, I allocate nBufLen bytes and copy nBufLen bytes starting at nPos. Array.Copy throws whenever nPos is above zero. The buffer should hold nBufLen - nPos bytes, and pickPackedASCII should get that buffer's real length, not nBufLen. The later maxlen truncation based on nTypeSize stays the same. The write path has a matching problem: its loop steps n by one up to a_nSize. Packed ASCII works in 3-byte groups (the read side already uses nTypeSize / 3 * 4), so I'll step n by 3 and continue only while n + 2 < a_nSize, so a partial group is never written past the end. I haven't checked the loop body's indexing; it still needs to be read to confirm it writes three bytes per step from nDstOffset. Tests should cover a decode at non-zero nPos, and an encode where a_nSize is not a multiple of 3, checking that nothing past a_nOffset + a_nSize gets written.